Moving the mouse over the price formula box creates a brand-new tooltip object on every mouse-move event. These pile up, are never released, and leak resources while the form is open. The hint should be set up once and cleaned up when the form closes.

Right now FormulaCalculateMouseMoveTips runs on every mouse move over txt_formula. Each time, it builds a fresh ToolTip, sets its delays and ShowAlways, and attaches the hint text about p1, p2 and p3. Nothing keeps a reference to these objects and nothing disposes them. Each instance probably holds its own native tooltip window, so they accumulate for as long as the form lives. Several of them may also end up bound to the same control.

I want to keep the hint exactly as it is: same delays, same text. I'll store the tooltip in a field and return early once it exists, so it is created once, lazily, on the first move. I could move creation into the constructor instead, but that touches more of the form than I need. The form's Dispose already frees components. The tooltip isn't in that container, so I'll dispose the field there when disposing is true and then null it. A test should check that repeated mouse moves leave a single tooltip and that disposing the form releases it.